Several scan modules each open remote registry hives on their own, so there is no single place to control or change how a remote machine's registry is reached. Remote registry access should go through one shared entry point, while every scan keeps working as it does now.

In this module, two helpers open a remote hive directly. One opens HKLM "Software\Microsoft\Windows NT\CurrentVersion" with write access and returns False when the key comes back Nothing. The other opens a given Hive and SubKey read-only and reads a value with a default of "". The same direct OpenRemoteBaseKey calls also appear in modScanForUsers, modCheckLoggedOnUsersProxySettings, modRegistry and modScanSoftware. Any change to how remote hives are opened would have to be repeated at every one of these sites.

I want a drop-in replacement with the same signature that still returns a RegistryKey. That way each call site keeps its variable types, the chained OpenSubKey call, the Nothing checks and Close. I could route callers through the existing modRegistry helpers instead, but those mix read, create and write behaviour, and forcing callers onto them would change their meaning.

The replacement must throw the same exceptions the direct call does. The Try/Catch flows depend on that, for example the Volatile Environment path that relies on the outer Catch. I still need to confirm that no direct OpenRemoteBaseKey call is left elsewhere in the project. A test should check that a reachable host yields a usable key, and that an unreachable or denied host still raises an exception, so these helpers keep returning False or "".